The discretisation view does not place the section where the other section drawings do. The mesh points and the outline have their Y only negated, with no height offset, so a section with its lowest corner at the origin lands largely above the top of the picture box. It should be flipped within its height like the other drawings, so it fills the picture vertically. Separately, every redraw of any section view, and the screen capture, leaves the old image and drawing surfaces undisposed, so repeated recalculation keeps leaking GDI resources.

Every drawing method in this class follows the same pattern. It creates a bitmap, gets a Graphics from it, draws, and assigns the bitmap to janelaDesenho.Image. The Graphics is never disposed, and neither is the image the picture box held before. The forms redraw on every calculation, so each run strands a bitmap and a Graphics until the finaliser gets to them. The method that draws the discretised points is worse: it allocates a new blue Pen inside the per-point loop, one for every mesh point. The capture routine at the end disposes the bitmap but not its Graphics.

The geometric problem is in that same points method. The points and the outline use aux2 + (-y) * ratio. The other methods measure from the top of the section, in the form y' = alt - y, and their label placement uses Yvertex.Max() - Yvertex.Min() - CGy in the same spirit. With a section whose lowest Y is 0, as the forms prepare it, the bare negation puts every point at or above aux2, which is near the top of the box. Most of the section falls off the image. Points and outline share the transform, so they stay aligned with each other, and that is probably why the fault was easy to miss. The mesh now starts at the lowest vertex rather than at the origin, so this view is worth making correct on its own terms. I add alt inside the parentheses before scaling, for the points and for all the outline segments, including the closing one from the last vertex back to the first. That matches the convention the rest of the class already uses. I am not changing aux1, aux2 or the ratio, so the section keeps its horizontal placement and scale.

For the resources, I could wrap each Graphics in a using block. But each method is long and already structured, and an explicit g.Dispose() after the last draw call changes less. The order matters for the old image. I read janelaDesenho.Image into a local, assign the new bitmap, and only then dispose the old one if it is not null. Disposing first would leave the picture box briefly pointing at a disposed image, which can throw if it repaints. The null check covers the first draw, when the box is empty. In the points method I hoist the blue Pen out of the loop and dispose it with the Graphics.

One edge case is whether the previous image is shared. If some caller keeps its own reference to janelaDesenho.Image, for example to save it, disposing it here would break that caller. I still need to look at the forms for that. The methods that wrap their drawing in an if block get the disposal inside that block, which is where the assignment already lives. If the condition is false, nothing is created, so nothing needs releasing.

In the capture routine, I dispose the Graphics alongside the bitmap after the save, and I update the comment to say so.

A test should draw the discretisation of a plain 0.3 by 0.5 rectangle with one mesh point into a 400 by 300 PictureBox. It should then check that pixels near the bottom and near the top of the expected vertical span are painted. The test comment says the section fills rows 42 to 272. With the old transform, the lower row would be empty. Reading caixa.Image after the call also confirms that the assigned bitmap is the live one and was not disposed along the way.